The lookup of a named SQL entry in the script XML is written out twice, once where the SQL text is fetched and once where its presence is checked. The two should share one lookup, so a change to the script layout cannot make them disagree about which entries exist.

Right now getScript and hasScript each build the same XPath string, "/script/sql[@name='…']", and call SelectSingleNode on script. getScript throws an ArgumentException ("SQL がありません: " plus the name) when nothing matches. hasScript returns whether the result is non-null. The logic is identical, but it is copied. If the document layout or the match rule changes in one place and not the other, hasScript could report an entry that getScript then fails to find, or the other way round.

I will move the query into one private method that returns the XmlNode, and have both callers use it. A boolean helper alone would not serve getScript, which needs the node itself, so returning the node covers both. The missing-entry exception stays in getScript, and the XPath text stays exactly as it is. A test should check that hasScript and getScript agree for a name that exists and for one that does not, and that getScript still throws for a missing name.